The escort battle code no longer compiles. It still refers to the friendly member of the entity-type enum by an old name, and that enum has been renamed project-wide along with related enums. The escort trigger needs to spawn its friendly group and judge its win and loss conditions against the current name, keeping the same gameplay behaviour.

This escort battle class does three things with the friendly group. After RegisterSpawnPoints, it spawns the group through BattleManager.SpawnRegisteredEntities. It counts living friendlies with CoreManager.CheckActiveEntities. Then it checks two outcomes. The battle is won when no enemies are active, none are queued to spawn, and at least one friendly is still active. It is lost when zero friendlies are active, and that check comes second, so it overrides the win. Each of these calls passes EntityType.FriendlyEntity. The enum now names that value Friendly, in the same project-wide rename that elsewhere turns Boss into BossEnemy and Mapping into Destructible. So every reference here has to move to EntityType.Friendly.

I only swap the identifier. EntityType.Enemy in the same condition is left as it is, and so are the thresholds (<= 0, > 0, == 0) and the order of the two checks. Adding an alias to the enum would keep the old name alive and defeat the rename. Spawn and count have to use the same value, or the survivor count would always read zero and the battle would end in failure at once. A test should check three things: the spawned friendlies are counted as active, clearing all enemies with a friendly alive ends in victory, and losing every friendly ends in defeat. It is also worth checking whether any serialized data or other callers still store the old value.